Several actions in this file, including the log viewer (gated by the "LogViewer" feature permission) and the file-system actions, can no longer get the selected server. The simple name `Server` probably no longer refers to the SDK's server object, so the code fails to build. These actions should again work with the currently selected server.

Four methods in this file fetch the current server with `Server.GetSelectedServer()`. They then use the result's `OperatingSystem` to build a `VirtualDirectory`, or its `FileSystemService` to work with files. The project's references and usings are changing at the same time. Other code now refers to things like `SolneZa.Interfaces.Server.ServiceStatus`, so I expect the bare identifier `Server` inside `namespace Game` now binds to a namespace or some other type rather than `SolneZa.SDK.Objects.Server`. Every one of these calls then breaks. I still need to confirm exactly what it resolves to.

One option is a using alias, as another settings file does for `ApiConfig`. Another is to reorder the usings. I would rather write `SolneZa.SDK.Objects.Server.GetSelectedServer()` in full at each of the four call sites. There are only four, and this leaves name lookup for everything else in the file untouched. An alias named `Server` could also collide with other uses of that name. The calls to `Service.GetSelectedService()` and `Game.GetSelectedGame()` stay as they are. The check afterwards is that the project builds and that the log viewer and file actions still reach the selected server's operating system and file system service.